Saving the Amazon B2C sales-return field mappings fails once there is more than one mapping, because each insert in the loop reuses the same command. Loading the mappings also throws whenever a stored row has NULL in the column name or creator fields. Both save and load should work for several mappings and for rows with missing values, so users can keep and reload their mapping configuration.

The save loop in the Amazon field-mapping code sets CommandText on one shared SQLiteCommand for each AmazonFieldMapping and then adds fresh parameters (@PririRaColumnName, @AmazonColumnName, probably @CreatedBy and @CreatedDate) every time. Nothing removes the previous iteration's parameters, so from the second mapping on the collection carries duplicate names and the insert either fails or binds stale values. Clearing command.Parameters at the top of each iteration is the smallest fix. It keeps the existing structure, including the single transaction or connection the loop probably relies on, and it avoids creating a new command per row. Making the parameters once and only changing their values would also work, but it means reshaping more of the loop for no real gain.

On the read side, the reader calls GetString on columns 0–2 without checking. GetString throws on a NULL cell, so one incomplete row breaks the whole load. I'll guard each call with IsDBNull and assign null instead. Callers that use these properties may then get nulls and still need a look. The date handling already copes with unparseable values. Tests should save three or more mappings and read them all back, and should load a row with NULL text columns without an exception.